In the number-formatting code that inserts a separator between thousands, the array of digit chunks is named `digitARs`, which tells a reader nothing. It should have a name that says it holds the digit groups. Output must stay exactly the same, so the code is easier to read and maintain.

The formatter works out `countOfThousands` from the length of the value string minus one. It takes a leading chunk up to `startFormattingIndex`, then slices the rest of the string into three-character pieces. It joins them with `_SeparatorBetweenThousands`. Those pieces live in an array called `digitARs`. The suffix is unclear, and a reader has to work backwards from the Substring calls to see that each entry is one group of digits. Renaming it to `digitGroups` says what the array holds. The same kind of cleanup is happening elsewhere, such as `egsPropertiesBase` becoming `emplacementProperties` and `data2` becoming `defenseInfo`.

This is a pure rename of a local variable. Its declaration, the first assignment, the assignment inside the loop and the `string.Join` call all have to change together. Nothing outside the method can reference a local, so no other code is affected. The slicing arithmetic and the sign-counting behaviour described in the comment stay as they are. Any existing formatting tests, for example that -123 gives "- 123", should keep passing unchanged.